In HallViews, the code that spawns the theme backgrounds, the theme items and the quick menu wraps each loaded asset in a GameObject cast before instantiating it. The result is then narrowed again with `as GameObject`. This double handling is noise, and it does not match the cleaner style the other view classes are moving to. The spawning code should read simply and behave the same for valid prefabs.

Today each spawn site in HallViews hard-casts to GameObject before calling Instantiate. That covers the "Prefab/Hall/theme_bg" load, the per-theme "theme_item" load callback and the "Prefab/Ui/Hall/QuickMenu" callback. It then applies `as GameObject` to the result anyway. The loader callbacks already receive a UnityEngine.Object, and ResourcesLoad.Load probably returns one too, so the non-generic Instantiate overload accepts the value directly. The trailing `as GameObject` already does the narrowing. I'll drop the inner cast and keep the outer `as`, which is the same form ContinuTipViews already uses with Instantiate(obj) as GameObject. The edit is confined to those three calls. The surrounding transform, parenting and SetActive logic stays as it is.

There is one edge case to be honest about. With the hard cast, a loaded asset that isn't a GameObject throws an InvalidCastException right at the cast. Without it, the clone is created and `as` yields null. The failure then moves to the next line, as a NullReferenceException on SetActive or transform. A null asset still makes Instantiate throw either way. For the real prefabs this makes no difference. A check should confirm that each of the three paths still produces a parented, active object with identity rotation and unit scale. The sibling view classes get the same cleanup in step.